When an action fails, the clipboard window's error message box can leave the window in a wrong state: polling continues while the box is open, and once it closes, the interrupted update resumes with outdated state. Error messages should appear without corrupting the window's state.

Today the update routine compares `state.messageSerial` with `messageShown` and, when they differ, calls `MessageBox.Show` right there in the middle of applying the envelope. `MessageBox.Show` runs a modal loop that keeps pumping the dispatcher, so polling goes on and newer envelopes get applied while the box is open. When the user dismisses it, the original update picks up where it stopped and runs `transfers.Update` and `UpdatePairing` with the old `state` and `value`. That overwrites the newer state.

My fix is to queue the message box with `Window.Dispatcher.BeginInvoke`, so it opens only after the current update has finished. I still set `messageShown` before queuing, so a later poll carrying the same serial won't queue a second box. The lambda captures `state`, so the text matches the envelope that triggered it. A test should drive a failure with a serial change and confirm that transfers and pairing reflect a poll that arrives while the box is open.